On the report options for Form 2 (Expanded) and Form 3 (Expanded), the "page 2" checkbox is bound to the page 3 setting. Ticking page 2 ticks page 3 as well, and the reverse also happens. Page 2 on these forms needs to be its own setting, independent of page 3, so users can print exactly the pages they choose.

Re2_PgNo2 and Re3_PgNo2 both read and write mPgNo3 in their getters and setters. So they share state with whatever page 3 properties also use mPgNo3. That is almost certainly a copy-paste slip from the neighbouring PgNo3 properties. A private field mPgNo2 already exists, and its doc comment says it is used only by the page 2 properties of Forms 2C, 2D, 2E and 3B. The right fix is to point both properties at mPgNo2 and widen that comment to include Form 2 Expanded and Form 3 Expanded. Adding separate fields per form would not fit, because the class already reuses one page flag across several forms.

Sharing mPgNo2 among more forms is probably fine, as it follows the existing pattern. Still, I should check whether two of those forms can ever be shown at once, since that would make the sharing visible. A test should set Re2_PgNo2 and confirm that Re2_PgNo3 (or whatever the page 3 property is called) stays unchanged, and do the same check for Re3.